Printing this receipt (the product-sales template bound under "mydt") has three problems. The "MasterName" field prints the bill's Remark instead of the operator name. A receipt whose Point value is missing throws instead of printing. And every print creates a FastReport report object that is never disposed, so a till that prints all day keeps piling up report resources. The receipt should show the right operator, print with blank fields when optional values are missing, and release its report once printing is done, the same as the other receipt printers.

Right now the method builds a new FastReport Report and loads the "产品消费小票" template from "TplNew". It fills a DataTable with the 品名/数量/单价/金额 columns from stockin.rows and registers it as "mydt". Then it looks up each TextObject in the first band of page one and assigns it a value. At the end it turns off the print dialog, calls Prepare and Print, and lets the Report go out of scope. Report is disposable, and nothing here disposes it. Every receipt therefore leaves behind a loaded template, a registered table and a prepared report until the garbage collector gets to them, if it ever runs finalization in time. In a point-of-sale process that stays open all day, that can make memory and handle use grow.

I'll wrap the whole body in a using block on the Report. That keeps disposal tied to the lifetime in the source and covers the case where one of the FindObject lookups returns null and the next assignment throws. An explicit try/finally with Dispose would do the same but read worse. Keeping one shared Report and reloading it each time is not a good fit. Each receipt registers its own data and changes text objects in place, so state would carry over between prints unless I reset it carefully. A fresh report per print, disposed straight away, is simpler. The other receipt printers in the project are getting the same using wrapper, so this keeps them consistent.

While I'm in the method, I'll fix two field bugs. Point is already a string, so calling stockin.Point.ToString() adds nothing and throws when Point is null. The money fields next to it, by contrast, are concatenated and quietly print just "￥" when their values are null. I'll assign stockin.Point directly. TotalPoint has the same pattern: it shows TotalMoney without the currency sign through a ToString call. TotalMoney is probably a string here too, so direct assignment keeps the same text and no longer throws on null. I still need to confirm that type on the payload class.

The other bug is that the "MasterName" object gets stockin.Remark. That looks like a copy from another template, where a Remark object exists. On this receipt the operator name belongs there, so I'll assign stockin.MasterName, with the same null-to-empty fallback used for BillCode. The comment that explains TotalPoint should stop claiming that MasterName shows Remark.

Some things stay as they are. The '|' handling in Contact still splits lines only when the pipe is not the first character. PrintTitle and Footer are still assigned with no fallback. The loop still reads stockin.rows.Count directly. The column names must keep matching what the template's data band expects. I'm not touching the early-return guard above the report either.

For tests, I want to pin down a few things. A bill with Point set to null, and with TotalMoney set to null, prints without an exception. The MasterName text object carries MasterName, not Remark, and is empty when MasterName is null. TotalPoint still shows TotalMoney without "￥". The Report gets disposed both after a normal Print and when a lookup for a missing template object throws partway through. If printing itself is hard to run in a test, I can check the prepared report's text objects before Print and count disposals with a wrapper around construction.